When a 2.2 database is upgraded and an ALTER TABLE or CREATE TABLE in the 2.2-to-2.3 step fails, the error is swallowed and the version still becomes 2.3, so the schema change is never retried. A failed table change should stop the upgrade and leave the version at 2.2.

Right now the whole 2.2 block sits inside one try. The first SqlCeException skips every later statement, and the version still moves to 2.3. For indexes that is tolerable, because they are only there for performance and may already exist. For ALTER TABLE RegisterTestMaster ADD MeterAccumulation and the CREATE TABLE statements it is not. A skipped column or table is silently lost for good, since the step never runs again.

I want to narrow the try so it starts just before the performance indexes. That way the ALTER and CREATE statements run unguarded, and a failure propagates with the version left at 2.2. I'm keeping the index guard as it is rather than removing it, because a failure on an index that already exists probably shouldn't block the upgrade. I'll rewrite the comment to match the new behaviour. A test should drop RegisterTestMaster and set the version to 2.2. It should then assert that EnsureDatabaseIsCurrentVersion throws SqlCeException and that VersionString stays "2.2".